Callers that show markets need a short or a spelled-out label for a line's game-length rule and for what a handicap or total counts (games or sets). Today only the abbreviation is available for length, and nothing exists for count rules. Callers also need to pull the text between two markers out of a string. Several string formatters here should read as calls on the string itself. The goal is consistent labels in compact and verbose views without each caller writing its own formatting.

Today this static helper class has FormatGameLengthRule(lengthRule), which abbreviates a length rule (RT, OT). FormatGameInterruptionRule, FormatOddsType and ContainsAnyCaseInsensitive are plain static methods that take the string as their first argument. There is no way to get a length rule's name in words, and nothing formats a count rule. The new Rules class in the Constants namespace has GetGameLengthRuleName, which looks up a localized "Rule_" resource and falls back to the raw value. So the verbose path should delegate to it rather than duplicate the lookup, and the compact path can reuse the existing abbreviation.

I'm adding an overload FormatGameLengthRule(this string, bool verbose). I'm also adding FormatGameCountRule(this string, bool verbose), which returns an empty string for a null, empty or GameCountRule.Unknown value. Otherwise it returns the full value when verbose and its first character when not (G for Games, S for Sets). A rule string other than those constants just gets truncated to its first letter, which seems acceptable. I'm making the interruption, odds-type and contains helpers extension methods by adding `this`. Existing static call sites keep compiling, so no callers need to change.

Between(text, start, end) finds start by ordinal search, then searches for end from just after start. It returns an empty string if text is null or either marker is missing. An empty start matches at 0, and an empty end gives an empty result. Tests should cover count-rule handling of null, empty, Unknown, Games and Sets in both modes. They should also cover Between with a missing start, a missing end, end occurring only before start, and adjacent markers.